The login flow's count of requests sent during the queued login burst comes out wrong: merely asking whether packets are locked bumps the count, so repeated or non-sending checks inflate it. Only requests that are actually posted should be counted, so ProcessLogin sees the real number.

Today PacketLockManager.IsLock does two jobs. It answers whether sending is blocked, because isAllPacketLock is set or some named lock is held. As a side effect, it also increments loginRequestCount whenever the answer is "not locked" and isProceedToLogin is set. The count therefore tracks how many times someone asked, not how many requests went out. A caller that polls IsLock while waiting, or checks it for a packet it never sends, probably inflates the number that NetworkContentHelper.ProcessLogin relies on.

I want IsLock to be a pure query that returns only the lock state. The counting moves to the point where a request is really posted, at the start of NetworkRequester.PostAsync. There it reads PacketLockManager.instance and increments loginRequestCount when isProceedToLogin is set. The class summary should say the posted requests are counted, not the sends. A test should pin three things. Calling IsLock any number of times leaves loginRequestCount unchanged. Each PostAsync made while isProceedToLogin is set raises it by exactly one. Posts made outside that window leave it alone. I still need to check whether ProcessLogin, or anything else, depended on the old per-check behaviour.